The patrolling enemy's movement code can't be read or safely changed. Its direction states are numbered placeholders, so nobody can tell which surface the walker is on or which way it is heading. The wall check goes through world-data accessors whose names say nothing. Anyone tuning patrol paths or fixing a corner case has to trace every transition by hand. I want the direction states to describe the surface and heading, and the cell lookup to read as "what terrain is here". Movement must stay exactly as it is.

PatrolWalker is a small state machine. When its direction is the zero state, which ResetDirection sets, it has no surface. If the cell below is open, it drops one pixel per update. Once the cell under it is not open, it picks one of two horizontal states based on whether its row index is even, and records that lower cell as its current tile. In every other state it moves one pixel along an edge of the current tile. At the end of the edge it first checks the diagonal cell. If that cell is solid, it wraps onto that cell and updates the current tile. Otherwise it checks the cell straight ahead, and if that is not solid it turns onto another edge of the same tile.

Working through those transitions gives each placeholder a clear meaning. State 1 moves +X on top of the current tile, so it is the floor heading right, and state 2 is the floor heading left. State 3 moves +Y down a tile's right face. State 4 climbs a right face. States 5 and 6 run along the underside heading left and right. States 7 and 8 climb and descend a left face. The transitions check out: walking right on a floor into a solid up-right cell becomes a left-face climb on that cell, and running off the floor's edge becomes a descent of the right face. I'll name the enum values after these meanings: None, FloorRight, FloorLeft, RightWallDown, RightWallUp, CeilingLeft, CeilingRight, LeftWallUp, LeftWallDown.

I'm renaming rather than restructuring, for example into a surface plus a heading, or a rotation table. The switch is correct as written and nothing here calls for a behaviour change. A rename keeps every comparison and every SetCurrentTile offset exactly as it is. I'll declare the new names in the same order as the old ones, so the underlying integers stay 0 through 8. That matters if anything stores or compares the direction as a number, which I still need to check.

IsBlocked reads a cell through the world grid and compares it against an "empty" tile kind, using accessor names that are unclear. I'll express the same test through the world's cell array, its terrain getter and the "none" block type. The truth table has to stay the same: true when the terrain is none or the cell is open. The predicate's name reads as the inverse of what it returns, but every call site is written against its actual result. I'm leaving its logic and name alone here.

Other files have to agree with this. The Direction2 enum now lives in its own declaration in the PlatformBase namespace. I'll have to look for any other users of the old value names and confirm that the world type really exposes the cell array, the terrain getter and the block type I'm using. CaveBankManager already refers to SaveStorage.World, so that part is probably fine. The "Pos X" and similar comments on the first four cases still hold, so I'll leave them.

Tests should fix the following:
- Each Direction2 value keeps its original integer value.
- A walker dropped above a single solid tile lands in FloorRight or FloorLeft according to row parity.
- The walker then goes all the way around the tile, through the wall and ceiling states, back to its starting state.
- An L-shaped wall produces the inside-corner turn.
- IsBlocked gives identical results to the old lookup for empty, open and solid cells.